When someone quits while a stream is running or files are still uploading, the force-quit dialog has no clear way to say which answers it offers in each case. Each case should name its full set of allowed buttons, so callers stop combining values by hand.

Today ForceQuitButton is a [Flags] enum where every member is its own bit. That includes WaitForQuitResiStream and WaitForQuitResiFile, at 2 and 4. Those two are not really answers a user picks. They describe a situation, either waiting on a running stream or waiting on pending uploads. So the enum mixes button values with case markers, and nothing states which buttons go with which case. I plan to keep single bits only for the real answers: Cancel, QuitAfterResiStream, QuitAfterResiFile, QuitImmediately and Abort. The two wait members become composites. The stream case is Cancel, QuitAfterResiStream and QuitImmediately. The file case is the same with QuitAfterResiFile. I choose composites over a separate lookup table because [Flags] already supports masks, and the names stay the same for callers.

This renumbers every member except Cancel. Any code that stores, compares or switches on the raw integers, or that tests membership with equality or HasFlag, probably needs a check. HasFlag(WaitForQuitResiStream) now means all three bits are set. A switch can no longer tell the composite apart from its parts by a single bit. Tests should pin down each composite's bit pattern. They should also check that Abort is not part of either set, and that the two sets differ only in their QuitAfter member.